The test suites each carry their own small reflection helper for poking private serialized fields: Set in some files, SetField with a visibility flag in another, and raw GetField/SetValue calls inline in the installer fixture. This duplication is noisy and inconsistent. The tests should share one field-setting helper from the test player's start assets, so writing a private field reads the same everywhere.

In this installer test file, the fixture's Install method writes m_cameraObject and m_dependencyMap by calling GetField on typeof(GameInstaller) and typeof(MonoBehaviourInstaller) with an Instance|NonPublic BindingFlags constant. Further down, a test writes m_ResourceDatabase on a LibraryAffinityLeaningLevel through typeof(LibraryAffinityLeaningLevel). Other test files each define their own private Set or SetField. I want one helper in UnityPlayer.StartAssets, pulled in with a using static, and every call site switched to Set(target, name, value).

The shared helper can't rely on a visibility argument. The presentation tests need it to reach public fields such as button, page and m_tabClickEventRef as well as private ones. So it has to find fields with either visibility. The installer calls here name the declaring type explicitly, while a helper that starts from target.GetType() would be searching from the concrete installer subclass. The helper probably needs to walk base types so that private fields declared on GameInstaller or MonoBehaviourInstaller are still found. I should confirm that before relying on it. The existing installer and library tests, run unchanged, are what pin this behaviour down. Once nothing in this file uses BindingFlags anymore, the System.Reflection import may be unused, and that needs a look.